When the drive lacks free space or is not ready, the disk-space check throws a DataAccessException. The exception's optional flag is named after free-space checking, but what it really does is decide whether the generic system error message gets appended. The flag should be named for that behaviour so the throw sites read correctly.

FileUtil's check reads the drive root. It throws DataAccessException with the S1DSM1001E message in two cases: when IsReady is true and AvailableFreeSpace is below 100 * 1024 * 1024, and when the drive is not ready. Both throws pass isCheckFreeSpace:=False. That name describes the caller, not the effect. As far as I can tell, the flag controls whether the exception appends its standard system-error text to the message. The name also suggests a recursion guard around free-space checking, which it probably isn't. I am renaming the parameter to addSystemErrorMessage and keeping the value False, so this message still goes out without the extra text.

The constructor declaration in DataAccessException has to change along with this. So does every other caller that passes the argument by name. VB named arguments break at compile time on a rename, so the build will catch any I miss. Positional callers are unaffected. Behaviour should stay the same. A test should confirm that the low-space and not-ready paths both produce exactly the S1DSM1001E text, with no system-error message appended.